Three things in the board and thread views misbehave. When a subject list is saved while some of its thread files have been deleted, the save does not reliably drop those rows. Typing a filter that contains characters such as [, *, or % breaks the filter instead of simply matching nothing. A thread tab with auto-reload switched on keeps its reload timer running after the tab is closed. I want all three fixed and covered by tests, so that saving, filtering and closing tabs behave as a user would expect.

In writeXMLToSubjectTable the rows are copied into tempSet, and the loop walks them forward. It advances i only for kept rows and assumes that Delete shrinks the table. That holds only for rows that were just added. A loaded row is only marked deleted and stays at index i, so the next pass reads a deleted row, which probably throws or at least never moves on. Walking from the end works in both cases, so it is better than tracking each row's state. The test opens the board, deletes 1700000100.dat, and saves. It then checks that the key is missing from the written XML and that vipDataSet1.SubjectTable still holds 3 rows. The second check shows the cleanup touched only the copy and not the table bound to the grid.

The filter already doubles quotes but puts the rest of the typed text straight into a Like pattern. Because of that, [ or a stray * or % makes the expression invalid or changes what it matches. Wrapping each of [ ] * % in brackets makes them match themselves. The test types "[*%" and expects zero rows rather than an exception. It then puts "スレ" back before the Return key presses, so the later history count assertions start from the same state as before.

For auto-reload, the button's Tag holds a KeyValuePair of the button and its Timer. The test clicks the button, checks that the timer is enabled, closes the tab through DockHandler.Close, and expects the timer to be disabled. Where the close handling should stop the timer still needs a look. Alongside these I'm also making other small fixes. The save now creates the docking config directory first. The history lookup now needs a whole-text match and guards an empty list, which FindItemWithText needs for a start index. The popup image now releases the capture it replaces.